Items currently always pass their tamper check: validateAntiHack just returns true and ignores the weapon's stats. It should report false when a weapon's stats no longer match what they were when the item was made. Items without a weapon should keep passing.

Today ItemScript.validateAntiHack is a placeholder that returns true unconditionally, so stat changes on a held weapon never show. I want the item to record its weapon's stats once, in Awake, and have validateAntiHack compare the current values against that record. WeaponScript now carries gunSpread, fireSpread, spreadSensitivity and recoilSensitivity, which the character controller copies to the player when the weapon is mounted. Those belong in the record alongside type, zoom, moveSpeed and primaryRange. I'll join them into one string so the comparison stays a single equality check rather than a field-by-field one.

Edge cases: an item with no WeaponScript yields an empty string both at Awake and later, so it still validates. Awake is virtual, so any subclass that overrides it probably has to call the base version, or the record stays empty and weapons would fail; those subclasses need a look. Tests should pin down three things: an untouched weapon passes, changing one stat such as zoom fails, and a non-weapon item passes.